Coupon claim codes stop being redeemable at the wrong moment. Each coupon's closing time is entered in the server's local time, but the validity check compares it against UTC. Codes expire early or late by the server's offset from UTC. The check should honour closing times as entered.

The query treats a claim code as valid when the coupon's ClosingTime is later than the @DateTime parameter. It also requires that EnabledTimes exceeds the number of rows already in Lanvoza_ClaimedCoupons for that code. At the moment @DateTime is filled with DateTime.UtcNow, and the comment says so explicitly. If ClosingTime values are stored as local server time, which seems probable given how they are entered, the comparison is skewed by the UTC offset. On a server ahead of UTC a coupon expires hours late, and on one behind UTC it expires early. The simplest consistent fix is to pass DateTime.Now and update the comment to match. Converting every stored closing time to UTC would touch data and other code paths.

Other places that compare against ClosingTime, such as listing active coupons or recording a claim, probably need a look so they all use the same clock. Daylight-saving transitions stay ambiguous with local time, and that is an accepted limitation. A test should set a coupon closing slightly after the local "now" and confirm the code still validates. It should also confirm the code is rejected once local time passes the closing time.